When no applied configuration exists for a device location, the work-location prompt logic crashes instead of behaving as if default options were set. The code already computes a fallback prompt option for that case, but it is never used. With a missing config, the flow should proceed with default prompt behavior and keep the existing work order UI option.

Right now `GetAppliedConfigForLocationId` can return null, and the code handles that for `workLocationPromptOptions`, falling back to `(WorkLocationPromptOptions)0`, and for `workOrderEntryEnabled`. The existing comment even admits the problem. The `NeverPrompt()` check and the switch then go back to `config.WorkLocationPromptOptions`, and `mWorkOrderUiOption` is assigned from `config.WorkOrderUiOption`. So a null config throws a null reference on the very next line after the fallback. The fix is to use the local `workLocationPromptOptions` in both the `NeverPrompt` check and the switch, so the fallback actually decides the branch. I'll also update the comment to say so.

For `mWorkOrderUiOption`, I'll keep its current value when config is null rather than invent a default. I'd rather not guess what a zero-valued enum means there.

What happens with the zero value depends on what `NeverPrompt()` and the switch cases do with it, which I should confirm. A test should cover three things with a null config: no exception is thrown, `promptExpected` matches the option-0 behavior, and `mWorkOrderUiOption` is unchanged.